The shared typeface helper on Types is named SetCoreSansE55Medium, but it only returns the cached medium typeface and sets nothing. Call sites that read "Typeface = Types.SetCoreSansE55Medium()" look like they mutate state, which misleads readers. The helper should be named as a getter.

Types keeps a static coreSansE55Medium, which it builds with Typeface.Create("sans-serif-medium", TypefaceStyle.Normal). The public accessor is called SetCoreSansE55Medium, yet all it does is return that field. Every view that wants the font assigns the result to a TextView's Typeface. These include the about fragment's description, phone, email and site fields, the info screen with its dictionary and subject rows, the list adapters' key/value, title and location fields, and the room and event rows. The "Set" prefix suggests a side effect that does not exist. I'll rename it to GetCoreSansE55Medium. I won't turn it into a property, because a straight rename keeps each call site's shape and keeps the change mechanical.

Because the method is public and static, every caller must switch in the same change or the build breaks. I still need to search the whole project for any remaining SetCoreSansE55Medium references beyond the ones I know about. Behaviour does not change, since the same cached Typeface is returned. A test only needs to confirm that GetCoreSansE55Medium returns the same instance on repeated calls.